The skip-flag checks for comments, footnotes/endnotes and images spell out the full namespace path of the skip rule enum each time, which makes the conditions long and hard to read. I want them written with the plain type name, with no change in behaviour.

Right now each of the three checks compares the rule's Skip against Core.Docx.TransformationRules.Abstractions.SkipRule.Skipped and, when the matching setting (SkipComments, SkipFootnotesEndnotes, SkipImages) is true, swaps in the Skipping rule set and sets modificationNeeded. The long qualifier adds noise and hides the effective rule, which the comment above states as Skip OR the flag. I am making the same cleanup in sibling files, such as dropping the qualified PartReaders types in favour of using directives, so this file should match.

I only shorten the enum reference to SkipRule.Skipped. I am not restructuring the conditions. The short name resolves only if the TransformationRules.Abstractions namespace is imported here, so I need to check the using block and add it if it is missing. I also need to confirm that no other SkipRule type in scope makes the name ambiguous. Behaviour must not change. A test should cover three cases for each kind: a rule that is already Skipped is kept as is, a non-skipped rule with its flag set is replaced by the Skipping rules and modificationNeeded becomes true, and with the flag false the rule is left alone.